Adding an index print layout from the layout editor stops compiling now that stored layouts can carry a logo. The editor gives no way to pick a logo, so a new layout should be saved explicitly without one. The leftover RalrenoMainSettings import in this file should also go.

When a layout is added, this code takes the width and height from SelectedIndexPrintSetting and calls indexPrintData.AddIndexPrint with the id, minilab id and type, name, channel, those sizes and false. AddIndexPrint probably now takes one more argument for the layout's logo, so the existing call no longer matches. The editor has no logo choice, so I pass null rather than some default logo. Picking a logo silently would store something the user never chose. I'll add a short comment saying why it is null. I'll also drop the using for MainSettings.RalrenoMainSettings, which this file probably doesn't need any more. That still needs a quick compile check.

Any other callers of AddIndexPrint need a look too, since they also have to supply the new argument. A test should pin down that adding a layout stores no logo while keeping the given width, height and channel. It should also check that a null result from AddIndexPrint still makes the method return false.